When a page with a Brarenia datatable is left, each sortable header cell keeps the .NET reference it gave to script. That reference is never released, so script can still call into a component that is gone. The reference should be freed whenever a header cell goes away.

BrareniaDatatableHeaderCell creates a DotNetObjectReference to itself in OnAfterRenderAsync on the first render. This happens after LoadJS and before any short delay while the script is still being set. Script holds that reference so it can call OnSort with the chosen direction. The component does not implement IDisposable, so nothing ever disposes the reference. Each header cell that is rendered leaks it and leaves it callable from script after the component is torn down.

The fix is to make the cell IDisposable and to dispose dotNetHelper in Dispose. Blazor calls Dispose when the component is removed. I use a null-conditional call because the cell can be disposed before its first OnAfterRenderAsync has created the reference. I will also change the comment at the creation point to say where the reference is released. A test should dispose the rendered components and then check that using the reference script holds for a header cell throws ObjectDisposedException.